Many types and members in the MVVM primitives file carry one-line summary comments, and so do a number of neighbouring files. Most of these restate the name, such as "An item of a multiple-selection list" on MultipleOptionItem. Others describe behaviour that lives somewhere else, such as how PID lists colour their text or what a settings value of 0 means. Those can drift out of date without anyone noticing. The wanted outcome is to drop these comments so the code speaks for itself. Readers should not trust notes that may not stay accurate, and nothing the code does should change.

Today the primitives file puts a summary comment on every type declaration. That covers SingleOptionItem, MultipleOptionItem, KeyValueOption, IGroupableItem, SelectableItemsToBooleanValueConverter, NameDetailsRowType, NameDetails, NameDetailsGroup, NameDetailsRowTemplateSelector and PidColorConverter. None of these comments affects behaviour. The converter still returns true only when the value is an int count above zero, and its ConvertBack still throws NotSupportedException. The comments fall into two kinds. Some only repeat the type name. Others assert things the declaration cannot guarantee: that PidColorConverter looks colours up "as the PID lists colour their text", or that a NameDetails row has a picture. That second kind is the real cost, because the claims depend on other code and nothing checks them.

I plan to delete the type-level summaries in this file outright rather than rewrite them more carefully. A rewrite would still leave prose that has to track the code by hand. The names here are already descriptive, and the enum values and properties show shape and intent well enough. I keep the code itself unchanged: class names, members, ToString overrides, the template selector's fallback to DefaultTemplate, and the ConvertFromInvariantString signature.

The same cleanup has to reach the other files where such comments sit. Examples are the device and app information interfaces, the extras service, the dashboard ClosedEventArgs, the user-defined PID view models and PIDResponse, whose parameter docs go as well. Others include SaeErrorType and TroubleCodeType, GraphColors.All, the route enums and AsRoute, and the SettingsViewModel properties. In several of those files some class-level summary blocks stay above the declaration, for example on Strings, Constants, AppShell and SafeAreaMarginSetter. So this is not a blanket rule against doc comments, and I should not sweep those away by accident. If the projects generate documentation files with missing-comment warnings enabled, removing public summaries may probably raise new warnings. That setting still needs a look before I finish.

Because only comments move, no runtime test can tell the difference. What I want to pin down is that the solution still builds with no new warnings treated as errors. The existing tests should also still pass. For this file, a small test could confirm the converter still maps 0 to false and a positive count to true.